Two faults in the monitor's view model. The JSON pretty-printer loses track of string boundaries when a string value ends in an escaped backslash, such as a path ending in "\\", so the rest of the output is indented wrongly. Separately, the alarm-highlighting update can crash when the address 7 field does not exist yet. Both should behave sensibly: correct formatting, and no exception.

The formatter decides whether a quote toggles inString by checking only whether the character just before it is a backslash. That fails for "\\": the second backslash is itself escaped, yet the closing quote follows a backslash, so it is taken as escaped and the string does not close there. Punctuation after that gets copied as string content and indentation falls apart. Counting the run of preceding backslashes would work, but carrying an escaped flag through the loop is simpler. Inside a string, escaped becomes true only when the current character is a backslash and escaped was false, so a backslash pair leaves it false. A quote reached while escaped is true does not toggle the state. Outside strings the flag is never set, so a lone quote there is unaffected. A test should format a value ending in "\\" followed by more keys and check the indentation.

In the alarm update, r04Field is null-checked but r07Field is written unconditionally. The address 7 field is probably missing until some result has covered that register, which gives a null reference. Guarding each write to r07Field with a null check keeps the address 4 behaviour unchanged.